The MSS menu still runs on systems the game no longer uses. It checks whether the player can afford a level-up against the old fish count. It freezes the game through the old activity system, loads its ghost prefab from the old resource registry, and slides its panel in with the old tween library. It should work with the current setup instead: affordability should use the player's microplastics, and player input should be locked while the menu is open and released when it closes. The chosen level should be applied to the player on close. Until then the menu cannot be used.

Right now MSSMenuManager enters ActivityManager's MSS_MENU activity in Awake and exits it in CustomCloseRoutine, where it also calls RecalculateStats. OnEnable calls base.OnEnable and instantiates GameResources.instance.mssMenuGhost. CanLevelUp compares PersistenceManager.data.fish with levelPanel.totalBuyCost. AnimateMssPanelsIn uses the custom Tween class and then selects a stored selectedButton. LevelPanel is moving its wallet checks to CrabFile.current.microplastics, so this class has to follow, or the two will disagree about whether the player can pay.

I'll lock input with Player.instance.SetInputLock(true) in Awake and release it in CustomCloseRoutine before the dialogue load and the base routine. That keeps the pair symmetric, the way the activity enter and exit were. Instead of asking RecalculateStats to rebuild everything, closing will write Level.instance.Levelpos into Player.instance.overallLevel, so the level picked in the menu is what the player keeps. The debug print becomes GameManager.instance.IsPaused(). The ghost comes from Resources.Load at "UI/MSSMenuGhost", and that asset needs to exist at that path. The panel tween becomes DOKill followed by DOAnchorPos with Ease.OutQuad and SetUpdate(true), so it still plays on unscaled time while paused. Selection goes through GetStartingSelectedObject, which probably ties in with the initial/firstWindow fallback LevelPanel is gaining. OnEnable now calls base.Init; I should confirm that Init does what the base OnEnable did. I'll also add a static microplasticGain counter that other code can probably read.

A test should pin down three things. Input is locked after the menu opens and unlocked after it closes. Player.overallLevel equals Levelpos after closing. CanLevelUp returns true when microplastics exactly equal totalBuyCost, and false when they are one below.